In the test helper that prints a job and waits for CUPS to produce its PDF, the code that lists the PDFs in the output directory is written out twice, in the same form. I want that listing defined once so the snapshot and the polling loop cannot drift apart, with no change to behaviour.

Print takes a snapshot of the existing PDF files in PdfDir, sends the job, and then polls up to 120 times, sleeping 500 ms each time. On each pass it lists the PDFs again, drops the ones from the snapshot, and accepts a new file once pdftotext output contains "soon". The before-snapshot and the per-iteration lookup each repeat the same Directory.Exists check and the same "*.pdf" pattern. Apart from the Except and FirstOrDefault in the loop, the other difference is the fallback: an empty array in one place and null in the other. Both mean "nothing new yet", so the loop just keeps waiting either way.

I'll pull the listing into a local function, Pdfs, that returns an empty array when the directory is missing. The loop then becomes Pdfs().Except(before).FirstOrDefault(), which gives null both when the directory is absent and when no new file exists. The existing null check still covers both cases. A local function fits better than a private method because only Print uses it. Other tests need no change, and the existing print tests should keep passing unchanged.